Two Chinese translations in the localization dictionary read badly in-game. The siege line about walls being stormed begins with a stray apostrophe after the city name. The "troops at a time." fragment doesn't say that the troops are handled in batches. Both should read naturally once joined to their surrounding text.

The dictionary maps English fragments to Chinese. The key "'s walls are stormed…" starts with the possessive "'s" and is meant to follow a settlement name. Its value currently begins with "' 的城墙…", so the English apostrophe and a space leak into the Chinese right after the name. Chinese marks possession with 的 alone, so the value should start directly with "的城墙正遭猛攻". The key itself has to keep its leading "'s", because the comment says that is what restricts the match to the exact fragment.

"troops at a time." follows "Recruit or release" and, probably, a number. Its translation "名士兵。" only yields "招募或释放 N 名士兵。", which drops the "at a time" sense. Adding "为一批" gives "N 名士兵为一批", which carries the batch meaning. A test could assert both values and confirm the first no longer contains an apostrophe.